Ribbon buttons have no simple way to show one of the Office built-in icons. I want to be able to name such an icon and have the button show it at both 16 and 32 pixels, served from the site's /_layouts/images/ folder. The gallery classes should expose these icons so ribbon code can just pick one.

Today RibbonImageDefinition carries Url16 and Url32, plus the left/top offsets and an _isStandard flag that governs how X or Y come back. That fits sprite sheets, where an icon is a cell at an offset. Office built-in icons don't need that. Each has its own files at /_layouts/images/{name}_16x16.png and _32x32.png, so no offsets are needed. I'll add a BuiltInImage property whose setter records the icon and sets both URLs from its name. I'm choosing this over making callers build the paths by hand, so the naming convention lives in one place. The galleries can then fill their fields through a small factory.

The emitted XML should carry only Image16by16 and Image32by32, with no Left or Top attributes. I still need to check that this holds when the offsets were never set. Tests should check the two URLs for a few gallery icons and confirm there are no offset attributes. They should also confirm each gallery field names its own icon, with a '-' in the icon name written as '_' in the field name. Finally, the Ribbon page's Replace button should point at ReplaceDialog_32x32.png.